When a window re-targets the shared UDP link while a device reply is being handed to the DataReceived handlers, that reply is lost for the handlers that have not yet received it. Replies should keep reaching every subscribed handler even when another window closes and re-initialises the link. Otherwise firmware-update and discovery windows can miss answers.

Right now Close in UDPComms aborts udpReceive, udpReceiveParse and udpSend, and Init always starts a fresh udpReceiveParse thread running ParseReply. Close is not only called at shutdown. A window that switches the link to broadcast calls Close and then Init, and it can do so while ParseReply is still raising DataReceived for a reply. Aborting the parser at that moment kills the delivery halfway, so the handlers that come later never see the reply. Always starting a new parser in Init would also pile up parser threads once the old one is no longer aborted.

So I'll leave the parser out of Close. In Init I'll start it only when udpReceiveParse is Nothing or not IsAlive. It is a background thread, so it still won't keep the process alive. The receive and send threads are still aborted and recreated as before. I need to check that ParseReply copes with the socket being swapped underneath it. A test should run Close and Init while a reply is being raised, check that every handler still receives it, and check that only one parser thread exists afterwards.